In the statement form, deleting a delegate or scanned document that was added but not yet saved does not stick: after saving and reopening, the row is back. A confirmed delete should remove the row for good, whether or not it was saved before.

When the user confirms deletion of a DELEGATE or SCANNED_DOC, the handler decides whether to call Remove by querying the set with FirstOrDefault on delegate_id or scanned_id. That query probably goes to the database, so a row that is only in the Added state is not found. Remove is then skipped, and only the binding source drops the row. The entity stays tracked as Added, and the next save inserts it anyway. For a row that was already saved, the check also costs a needless round trip.

The question I really need answered is whether the context tracks this object, so I check the set's Local collection for the exact instance. Local covers Added, Unchanged and Modified entities, so Remove now runs for new and saved rows alike. An Added entity is simply detached, and a saved one is marked Deleted. A test should add three scanned documents, delete the middle one before saving, reopen, and expect only the first and third paths. It should also check the same for delegates.